The test suite builds the expected contents of daily.txt in more than one place. StartTests keeps its own private helper, and another test concatenates year, month, day and the counter by hand. If the file layout changes, every copy has to be found and kept in step, and a missed one fails confusingly or stops checking anything real. The tests should share a single description of what daily.txt looks like for a given day and counter.

Right now StartTests has a private static DailyFile(DateTime, int) that joins Year, Month, Day and the counter with "\n" separators and a trailing newline. It is used both to seed Station.Daily before a MainForm is built and to check what the form writes back, including the yesterday and empty-file cases where the counter should reset to 0. Another test, which clicks btnResetCounter_Click, builds the same string inline with a literal "\n7\n". There are two copies of one format, and nothing ties them together.

I'll move the helper into Station as a public static DailyFile with the same body, since Station is already the shared fixture the tests use for Daily, Text, Get, Click and Pump. Making the StartTests helper internal or copying it elsewhere would still leave more than one place owning the format. Station is the natural single owner. I'll add a short summary saying it is the content of daily.txt as the program writes it.

The other test then calls Station.DailyFile(today, 7). Its value stays the same, because the counter 7 renders as "7" in both versions. In StartTests I'll delete the private method and point all four call sites at Station.DailyFile. The behaviour under test does not change, so the existing assertions stay as they are. What they still pin down is that same-day files keep the counter and that stale or empty files are rewritten for today with 0. Other tests that write daily.txt by hand probably need a look too.